In the system sleep diagnostics collection run, the local variable holding the `SleepDignosticsDataExtractor` is named `provider`, even though the enclosing class is itself the provider. This misleads readers. The variable should be named for what it is, with no change in behaviour.

On each collection run the code creates a `SleepDignosticsDataExtractor`, passing `LOG`, `this` and `AdditionalDataFolder`, and hands it to `GetSystemSleepDiagnosticsData`. The local is called `provider`. The comment right above says the provider itself serves as the extractor's event log, so in that one spot "provider" points at both `this` and the new object. The code behaves correctly. It is just confusing to read. I will rename the local to `extractor`, which matches the type and the comment's wording. The other choice is to reword the comment, but that would leave the misleading name in place.

The rename stays inside this block. The variable is used only in the call to `GetSystemSleepDiagnosticsData`, so nothing else changes. The null guard on `dataclasses`, the count log and the status handling stay as they are. The misspelling "Dignostics" in the type name and log text is a separate matter and I am leaving it alone. No new test is needed. The existing collection tests should pass unchanged, since the output and logging do not change.